In the achievement loading loop, the variable that holds each saved record from the database is named `array`, but it is a single comma-separated string. The misleading name makes the code harder to read and maintain. It should get a name that says what it actually holds.

The loop goes over every configured achievement in AchievementConf. For each one it walks the saved records in persAchi. It skips any record of length zero, parses the id from the first comma-separated field, and on a match calls SetFromString with the whole record and breaks. The loop variable is called `array`, yet every use treats it as a string: Length, Split(','), and passing it to SetFromString. I rename it to `entry`, which matches the nearby comment about "achievements, that are saved in database".

This is a rename only. The empty-entry skip, the Convert.ToInt32 parse, the id comparison and the break all stay the same. I choose `entry` over something like `record` or `line` because it fits the comment's wording. No test is needed beyond confirming it still compiles and that saved achievements load as before. The other files changing alongside probably have their own reasons and still need a separate look.